In a numeric combo-box acquisition input, showing a value that is not one of the listed numbers appends that value to the drop-down. Every such value piles up as a new entry, so the user's list of choices drifts away from what was configured. An unlisted value should only appear as the box's text, leaving the list unchanged. The ComboBoxDisableInsert property should mean what users expect: the user can only pick one of the items and cannot type a value of their own.

When a combo-box input shows a value, the code looks in _ComboBoxItems for an item that parses to the same number. If none matches and ComboBoxDisableInsert is false, it calls comboBox.Items.Add with the formatted text and selects that new entry. So every unlisted value grows the list, and the list then differs from _ComboBoxItems until FillComboBox clears and refills it. ComboBoxDisableInsert is a plain auto-property that only suppresses this append. It has no effect on typing, because the drop-down style is set from ComboBoxIndexed alone.

I will stop touching the Items collection when showing a value. I will find the matching item string and set comboBox.Text to it, or to the number formatted with _FormatString when nothing matches. For a listed value, setting Text to the exact item string should select that entry. For an unlisted one, the value just sits in the editable text with no item selected. ComboBoxDisableInsert gets a backing field, and its setter refills the box. FillComboBox then uses DropDownList when the flag or ComboBoxIndexed is set, so the user can only pick listed items. I still need to check three things. FillComboBox must cope with being called before the combo box exists. The file must import System.Linq for FirstOrDefault. And I need to see what a DropDownList shows when its Text is set to an unlisted value, which is probably nothing.

A test should build a numeric combo with items 10, 20 and 40 and a scale factor of 1000. Setting 40000 should show "40". Setting 30000 should show "30", give a NewValue of 30000, and leave the item count unchanged. An indexed combo should still select by index and raise its index-updated event.